The pressure plate that drives the moving wall misbehaves in several ways. When the wall is set to move in local space, its press and return speeds come out wrong. If the dad walks off the plate with the boy on his back, the boy is not always taken off the occupant count, so the plate can stay down with nobody on it. The count can also drop twice for one exit. A second character stepping on an already pressed plate freezes the wall partway. The occupancy re-check is skipped when the trigger name field is left blank in the inspector. The plate should track who is really on it and move the wall smoothly.

The wall's tween times are scaled by the ratio `dist2 / dist`. Here `dist` is the full travel distance and `dist2` is what is left. The target, `movingWallx2`/`y2`/`z2`, is built from the `startingWall*` values plus or minus the `movingWall*` offsets. When `localmove` is set, those values are local coordinates. Yet every distance is measured against `movingObject.transform.position`, which is world space. If the wall has a parent that is offset, rotated or scaled, both distances are wrong and the ratio is meaningless, so the wall crawls or snaps. I'll measure from `localPosition` whenever `localmove` is true. I'll do this in all four places: the initial `dist`, the press `dist2` and both return `dist2` computations. One space has to be used throughout or the ratio breaks again.

In the press path, `iTween.Stop` is called on the plate and the wall every time something enters. That is meant to cancel a return tween so a new press starts from the current position. But when the plate is already on (`isON` true), nothing is returning. Stopping there kills the press tween that is already running and leaves the wall stuck partway. I'll only stop the tweens when `isON` is false. I could instead restart the press tween on every entry, but that resets the timing for no gain.

The piggyback exit is where the count goes wrong. In the branch taken when `hudBtns.piggyback` is on and `piggyin` is false, only the dad's entry is subtracted from `insideTrig`. If the boy was counted separately (`boyIn`) and is not being carried, he leaves on the dad's back but his count stays, so `insideTrig` stays above zero. I'll subtract him there too and clear `boyIn`.

The later DadWalk3 exit handling can then run for the same exit and subtract again. I'll return early from it when the dad has entered (`dadBool`), piggyback is on and `piggyin` is false, so the earlier branch is the only one that handles that case. Separately, inside that DadWalk3 block, `boyIn` is cleared only when the collider's name is "BoyWalk3". That can never be true inside a DadWalk3 branch, so `boyIn` never resets there even when the boy's count was just taken off. I'll clear it under the same `piggyback && carrying == false` condition used for the subtraction just above, so the flag and the count stay in step.

`checkIfOn` tests `triggerName == null`. A string field serialized by Unity is usually an empty string, not null, so the bounds re-check probably never runs for plates where the name was left blank. `string.IsNullOrEmpty` covers both cases.

For testing, I want these cases to hold. With a parented, offset wall and `localmove` on, a press interrupted halfway and then released should return in about half of `outTime`. The dad entering, the boy entering separately, then the dad leaving with piggyback on and carrying off should leave `insideTrig` at zero and the plate released, with `boyIn` false. That exit must decrement exactly once per occupant. A second character stepping on while the wall is still pressing must not stop it. Still to check: whether `piggyin` and `carrying` are always up to date at the moment of exit, since both new guards depend on them.